When the camera trigger end eases the camera's follow offset back to the recorded value, it never reports that it has finished: the trigger stays in its "restoring offset" state forever, even once the offset is effectively back. The trigger should go idle once the offset is close enough. Separately, the branch that glides the camera toward the mire position checks the wrong thing to decide whether to keep moving.

Right now, when `bChangeDisplacementVec` is 1, `MoveCamTriggerEnd` lerps `ZCameraScript.displacementVector` toward `origDisplacementVec` by `Time.deltaTime` as long as the two are not equal. Nothing ever sets the flag back to 0, so the trigger never returns to idle. The lerp also only approaches the target, so an exact-equality check is a poor stopping test anyway. I'll compare the distance between the two vectors against a small tolerance of 0.01. Inside the tolerance, I clear `bChangeDisplacementVec` to 0. Outside it, the easing continues as before. I'm using a magnitude threshold rather than snapping the offset to the target value. That keeps the motion unchanged, and it gives a clear point at which the state ends.

In the other branch the code moves `MainCam.transform.position` toward `MireRelCameraPosition`, but the guard compares `displacementVector` to that position. That is the wrong quantity. The guard should look at the camera's transform position, which is the thing being moved. The existing comment still applies: `ZCameraScript` may overwrite x and y in the same frame while it is still following. The test for the displacement path already runs 500 frames and expects z to settle near 50. It should also assert that `bChangeDisplacementVec` has dropped back to 0 by then.